The building lookup that should list only buildings with a currently effective status code returns the wrong set. A status code with no effective date or no expire date should count as open-ended, and one effective today or earlier and expiring today or later should count as active. Only currently valid statuses should appear in building lists.

Today the active-status filter builds two nested groups, Wheres1 and Wheres2. Wheres1 holds "EffectiveDate is null" and "EffectiveDate <= today", and Wheres2 holds "ExpireDate is null" and "ExpireDate >= today". Each group is added as an IDOpNestCollection with Concatinator.And inside and Concatinator.Nothing outside. The And inside demands a date that is both null and at most today, which can never hold, so the date bounds never filter the way they should. The Nothing outside probably leaves no explicit joiner between the groups and the Code != " " condition that follows.

The fix is to join the inner items with Or, so each group reads "date is null or within bound", and to join each group to the rest of the filter with And. I am keeping the nested structure and only changing the two concatenators, rather than flattening the conditions, because the nesting is what keeps the Or from leaking into the outer clause. I still need to check how IDOpNestCollection renders its trailing concatenator before the last operative, so that no stray And lands at the end of the SQL. A test should cover a status with both dates null, one that is not yet effective, one that has expired, and one whose dates fall exactly on today, which is inclusive on both ends.